Many controllers in the web UI have built up stale using directives for namespaces they no longer reference. Examples are Syncfusion DocIO, Pdf and Presentation, the HtmlHelpers controls, and the cache and model-extension namespaces. This clutter hides the real dependencies and slows cleanup. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This controller in torneTo.Web.UI.Controllers imports several namespaces it probably never touches: torneTo.Web.UI.Cache, Controls.HtmlHelpers, Models.Extensions, Syncfusion.DocIO.DLS, Syncfusion.Pdf and Syncfusion.Presentation. The same pattern runs through many other controllers and area controllers. I want to strip these imports without touching any logic. Syncfusion.XlsIO and Syncfusion.HtmlConverter stay, because the export code likely still relies on them. The type aliases for TestPlanViewModel and TestSuiteViewModel also stay.

The main risk is extension methods. Removing a namespace such as Models.Extensions or HtmlHelpers can quietly drop an extension that is still called, and that only shows up at compile time. So I need to confirm that nothing in the file resolves through those namespaces. A second risk is type-name ambiguity. Dropping Syncfusion.Presentation or DocIO could change which type an unqualified name binds to. The check that matters is a clean build of the whole solution with no new ambiguity errors, plus the existing export tests still passing.